When a record is edited and a project diff is produced, the diff carries only the fields the user changed, such as the summary. It does not record who made the edit or when. Any layer that applies the diff or undoes it therefore never sees the record's last-modified date and last-modified-by fields updated. The diff should include that edit information next to the changed fields. The human-readable summary text should still describe only the user's own changes.

Today getProjectDiff compares recordBefore with recordAfter through checkForRecordUpdates. It builds the update and undo lists from whatever differs, and it builds the summary text from that same comparison. The existing test confirms this: after changing FMD_SUMMARY it expects exactly one update entry and one undo entry. The edit metadata is never stamped on recordAfter, so the last-modified date and last-modified-by fields never differ and never reach the diff.

My plan is to stamp recordAfter with SetCreationInfo(userName, userId, DateTime.Now) once it is known that something changed, which is after the early return false. Then I clear fmdList and run checkForRecordUpdates again in the mode that collects fields but not summary text. The re-run picks up the metadata fields together with the real edits. I prefer this to appending the metadata columns by hand, because the existing comparison already produces matching update and undo entries. The summary comes from the first pass, so it stays free of "Changed Last Modified" noise. Because the stamp happens after the early exit, a record with no real changes still returns false and gets no new timestamp. I still need to check whether other callers depend on recordAfter not being modified.

In the test I generate the user Guid up front so it can be checked. The update list should hold, in order, the summary, last-modified date and last-modified-by indices. Update 0 should still be "Leak at valve", update 2 should carry the user Guid, and undo 0 should be "Leak". The summary text should remain "Issue, Changed Summary from 'Leak' to 'Leak at valve'".